The calculation structure window lets a user select formulas on its formulas page, but code that opens the window cannot find out which formulas were chosen. Callers need the keys of the selected formulas, in list order, together with a status code, and access to the window's formula list and structure tree.

The form probably keeps its formula list view and structure tree as private designer fields, so the manager code that opens it has no clean way to read the selection. I will give the form public accessors for the formulas list view and the tree. I will also add a method that returns an integer status and hands out the selected keys through an out list. That status style fits the rest of the manager layer better than returning a nullable list. A formula's key is the list item's Name, which is what Items.Add(key, text, imageIndex) sets, so I read the key from there and not from the display text. The result follows the list's own item order, not the order in which items were clicked.

The test shows the form, switches the tabCad control to the formulas page at index 1, adds three items keyed F1 to F3, and selects F1 and F3. It then checks that the method returns 0, that the keys are exactly F1 and F3, and that the Tree accessor is not null. The file needs the arDotNet.Manager namespace for this form.